Stopping the context server's background queue worker under Mono sometimes crashes the whole process. Stopping must end the worker cleanly on every runtime, without killing the process, so that shutdown and restart stay dependable.

Right now the stop path interrupts workerThread only if it is in ThreadState.WaitSleepJoin. It then always calls Abort, trusting ProcessQueue to catch the abort, cancel it and leave the loop. Under Mono, aborting the worker while it sleeps sometimes brings the process down, so Abort has to go. Keeping Abort behind some state check would still leave the risky call in place. The better fix is to signal the worker cooperatively. I'll always call Interrupt, since there's a race between checking the state and interrupting. The stop path already nulls workerThread right afterward.

In ProcessQueue, the ThreadInterruptedException handler currently just loops around. It needs to break out when workerThread no longer equals Thread.CurrentThread, so a stopped worker exits while a normal wake-up keeps running. One edge case: if the interrupt lands while the worker is busy rather than sleeping, it only fires at the next wait, so exit is delayed, not lost. The abort-catching code in ProcessQueue probably becomes dead and should get a look. A test should start the worker, stop it while it sleeps and while it is busy, and check that the thread ends.